The TimeNBilling plug-ins use inconsistent local names for the same things: the tracing service, the organization service factory and the Xrm context. This makes the plug-ins harder to read and compare. The names should be the same across the plug-ins. Behaviour must not change.

In this plug-in the tracing service is fetched into a local called trService and used twice in the create branch: once to trace "in auto number job" and once to trace the project's Id. Sibling plug-ins already use tracingService for the same object. They also disagree on other names, such as factory against serviceFactory, and _context or xRMSVC against xrm for the XrmContext. This file already uses serviceFactory and xrm, so the only name out of line here is trService. I rename it to tracingService at its declaration and at both Trace calls. I align the other plug-ins on serviceFactory and xrm in the same pass.

This is a pure rename of a local, so there are no edge cases in the logic. The only risk is a missed reference, and the compiler catches that. I should still search the rest of this Execute body for any trService use outside the lines I am touching. No new test is strictly needed. A build plus one create run that emits the same trace text would show the behaviour is unchanged.